The work-schedule test should cover the real use of the matrix. It should tick Monday and Friday first, then pick 08:00 and 17:00 on the picker laid over the From and To cells, and then press Save while the picker still has the focus. Today the test re-focuses the grid and ticks the days before saving. Because of that it never covers saving straight from the picker, and that is where times get lost under Mono.

Right now the test presses btnWSNew and sets both times through the DateTimePicker. After that it calls matrix.Focus() and ticks the Monday and Friday cells before pressing btnWSSave. The trailing Focus and ticks end the time edit from the grid side, so the picker path never sees Save come in while it still holds the focus. I want the ticks moved up before the loop and the extra Focus dropped, so Save arrives straight after picker.Value is set. The handlers are being changed to match. CellBeginEdit checks ActiveControl, because Mono may only give the grid focus after that event. CellEndEdit checks ContainsFocus, because the picker can still be focused when the edit ends, and it writes the picked time again over the editor's own text.

The final assertion stays the same: two workdayschedule rows for the office with fromtime=28800 and totime=61200, for Monday and Friday. If Mono's commit overwrites the picked time, that assertion catches it. The comment above the matrix block needs to say that Save is pressed from the picker.